In RewardBillboard, the icon pop-in animation loop keeps its two running delays in locals called `num` and `num2`. A reader cannot tell which one times the scale-in and which one times the wobble, or that the first one also times the RewardBillboardCreated event. The names should say what each value is, and the animation timing should not change.

The loop over ResourceLayout.Cells starts each icon at zero scale. It adds 0.1 to `num` and uses that as the delay for the DOScale pop with Ease.OutBack. It then subtracts 0.3 from `num2`, which starts at 3, and passes the result to WobbleWithDelay. After the loop, `num` is also the delay handed to ExecuteAfterSeconds for GameEvent.RewardBillboardCreated. That last use is the easy one to misread, because nothing in the name ties it to the final icon's pop time. The comments above the loop already explain the timing, but the code does not follow their wording.

I am only renaming the two locals: `num` becomes `popDelay` and `num2` becomes `wobbleDelay`. The callback reference changes along with them. I am not touching the increments, the starting values, or the fact that the wobble delay can reach zero or go negative after the tenth icon. The comment notes that behaviour, and changing it would alter the animation. Both variables are locals, so nothing outside the method is affected. No new test is needed beyond making sure it compiles and the billboard animates as before.